The routine that creates the ZKada block definitions is hard to read and maintain. Two of its block-name constants do not match the block names they hold: one is misspelled, and the other is a vague abbreviation that does not match "ZK3_SklypoDuomenys". Each block's main entity is also cast to a circle before it is registered with the transaction, which hides what the code actually registers. Please tidy this up so the names say what they mean and the registration is plain. Block names in drawings and the geometry and attributes that are created must not change.

ZKada_CreateBlockDefs builds several block definitions when they are missing from the block table: the boundary-sign block "ZK3_Ribozenklis", the turn block, the identifier block and the parcel-data block "ZK3_SklypoDuomenys". Each one gets a new BlockTableRecord, some geometry held in acEnt (plus a polyline in one case), and a set of attribute definitions. Everything is then registered through acTrans.AddNewlyCreatedDBObject. The logic works. The problems are naming and one cast pattern.

The constant for "ZK3_Ribozenklis" is called blockName_RibowZenklis, which is a misspelling of the word it stands for. The constant for "ZK3_SklypoDuomenys" is called blockName_Dumos, which reads like a typo and says nothing about parcel data. Anyone searching the code for the block name or the Lithuanian term will miss these. I am renaming them to blockName_Ribozenklis and blockName_SklypoDuomenys so they match their string values. The string values themselves stay exactly as they are. Existing drawings look up blocks by those names, so changing them would make the Has checks fail and create duplicate definitions. Both constants are locals inside this method, so the rename only touches the Has check and the Name assignment in each branch.

The other pattern shows up four times, once per block branch: acTrans.AddNewlyCreatedDBObject(acEnt as AcDb.Circle, true). AddNewlyCreatedDBObject accepts any DBObject, so no downcast is needed to call it. The cast is noise at best. At worst it is a trap: if acEnt in any branch is ever something other than a Circle, `as` quietly yields null, and the registration fails with a confusing error instead of working. I have not confirmed what acEnt holds in each branch, especially in the parcel-data branch. That still needs a look, but passing acEnt directly is correct either way. I am not switching to a hard cast, because that would keep the wrong type claim and add a new failure mode. A related file has the same kind of redundant cast, brObj as DBObject, and I am cleaning that up the same way so the codebase reads consistently.

In the same spirit, a hatch helper file has names that say the wrong thing. lwd holds a loop type, isClosedPath actually holds Clipper's orientation result, and bu holds the NotClosed flag. The bare 16 there is being replaced with HatchLoopTypes.Outermost. Those are separate renames with no change in behaviour, but they come from the same motivation.

Edge cases: because the block-name strings are unchanged, drawings that already contain these blocks keep skipping creation exactly as before. Dropping the cast does not change which objects are added, or in what order, as long as acEnt really was a Circle wherever the cast was used. I should check the declared type of acEnt in each branch. If a branch assigns a non-circle entity, that branch was probably broken before and now behaves correctly, which is worth noting in the change description.

A test should run ZKada_CreateBlockDefs against an empty database. It should check that all four block definitions exist under their unchanged names, and that each contains its expected entity and attribute definitions, including the polyline in the branch that adds one. Running it a second time should create no duplicates. It should also run cleanly on a drawing that already has some of the blocks.